When a delimited-text sample holds a single record and does not end with a record separator, the detected layout loses the record's last field. For example, "a,b,c" with record separator LF should give three elements, but the last one is dropped. Layout detection should not depend on a trailing newline being present.

The layout scan walks m_strBuff while i < m_strBuff.Length. It closes a record only when param.Sep2 matches at position i, and that match is allowed right up to m_strBuff.Length - nSep2Len. So a sample ending in a separator keeps its last field. A sample of "a,b,c" with no trailing LF never meets a record separator, which means the final substring from nStart is never turned into an element. I could append Sep2 to the buffer when it is missing. I would rather treat the end of the buffer as a record end: I will run the loop to i <= m_strBuff.Length and let i == m_strBuff.Length satisfy the condition. The check comes first, so the Substring is never evaluated out of range.

Edge cases need care. When the buffer already ends with the separator, the first record is matched earlier, and the scan stops at the second separator, so reaching the end probably never adds a duplicate. Still, I need to confirm how the element body handles nRecords and breaking at that point. A test should import "a,b,c" with Sep1 "," and Sep2 "LF" and expect Element 1 through Element 3.